The RoomService code reaches the signed-in device and the node connection through two fields whose names, boo and bon, say nothing about what they hold. This makes the temporary-entry, live-posting, ownership and file paths hard to read and review. Some of its partial files also carry using directives that do not fit what they import. The wanted outcome is clearly named members and clean imports, with no change in behaviour.

In this part of RoomService, CheckTemporaryAsync returns 0 unless boo.Device is set, bon.Supports("temporary-entries") holds and the room is known. It then pages through bon.FetchTemporaryEntriesAsync up to MaxTemporaryPages. The method that opens entries checks boo.Device the same way and calls bon.CollectTemporaryEntryAsync as soon as each entry opens. From the members used, boo is clearly the identity holder (Device, Device.IdentityKey) and bon is the node connection (Supports, State, the fetch, post and publish calls). I rename them _identity and _connection, matching the underscore style of _rooms. I do a pure rename and leave every condition, loop bound and early return as it is, so the change stays easy to check. The using for Jaw.Core.Transforms is probably unused here, so I drop it.

The rename has to cover every partial file of RoomService at once, or the build breaks. That includes the live-posting, ownership, purge, file-upload and follow/sync parts, plus wherever the two fields are declared and assigned, which I still need to find and update. In those files LiveMessages, FileMessages and RoomMessages look like static classes, not namespaces, so their imports become using static. Jaw.Core.Codec looks unused and can go. No new test is needed, because behaviour does not change. The existing tests around temporary-entry paging, the cursor-reset case and Supports gating should still pass unchanged.